The installer breaks badly when something goes wrong. If the update server can't be reached while checking for updates, the exception escapes and the updater dies instead of logging the problem and carrying on. If a file download fails, the installer still tries to extract a file that isn't there. If a SQL update script fails, it is treated as if it ran and gets deleted. The window can also be closed at an awkward moment after launching the run script. Failures should be logged, reported to the user where it matters, and not followed by steps that assume success.

Right now the update check builds the request from `server_ask_upd` and the UID, then reads the response line by line. The `WebRequest`/`GetResponse` calls sit outside any try block, so a network failure throws a `WebException` straight out of the method. Only the per-line parsing is wrapped. Also, on "NONE" or "KO" the loop uses `return`. That skips closing the reader, the stream and the response, and it skips assigning `lboListaFile.ItemsSource`. I'll wrap the whole request-and-read block in a try that catches `WebException` and logs it through `myLog`. I'll also change the early `return` to a `break`, so the streams get closed and the list binding still runs. Catching only `WebException` is deliberate: the inner catch already handles parsing errors for each line, and I don't want to hide unrelated bugs. If the request fails partway, the streams won't be closed in the catch path. That's acceptable for now, though a `using` would be cleaner.

`Download_File_Http` currently returns a plain `Task`. On a `WebException` it already reports the problem on the dispatcher and calls `Close()`, but the caller can't tell anything went wrong. It goes straight on to `ExtractFile(destPathFile)` on a missing or partial file. I'll change it to return `Task<bool>`: true right after `DownloadFileTaskAsync` completes, false after the catch. The caller checks the result. On false it shows an error box naming the file, says the installer will close, closes the window, and returns before extraction. The existing catch also closes, so `Close()` may run twice. That's probably harmless on a closing window, but I want to check it doesn't throw or show two messages confusingly.

For the SQL scripts, `SqLite_Manager.Execute_No_Query()` is called and its result ignored, and the script file is then deleted. I'll use its result, assuming it returns a bool; I still need to confirm its signature in the manager class. On failure I'll log the file name and `continue`, so the script stays on disk to be retried and isn't logged as finished. Whatever follows in that loop body, at least the delete, gets skipped too. I need to check it doesn't leave half-applied state.

The `this.Close()` after `Process.Start(_runSBat)` and `Directory.Delete("update", true)` becomes a `Dispatcher.BeginInvoke` of `Close()`. Closing synchronously inside that handler (probably a load or completion path) can be a problem in WPF if the window is still being set up. Posting it defers the close until the current work finishes.

I'm choosing targeted error handling instead of one broad try around everything. Each failure calls for a different response: logging and continuing for the server check, stopping with a message for downloads, keeping the file for scripts.

For tests: with no network, the update check should log the server error and not throw, and the list should bind to an empty `_fileToDownload`. A "NONE" response should still close the streams and bind the list. A failing download URL should show the message and never call `ExtractFile`. A broken SQL script should stay on disk, be logged, and not stop the other scripts from running.